The scheduler tests repeat the same setup-and-run sequence in almost every test: set resources, activities and constraints, loop-check, analyze from Monday, schedule. That copy makes the tests long and lets small variations creep in. I want one shared way for a test to run a scenario.

Today most tests call SetResources, SetActivities, SetConstraints, LoopCheck, Analyze(Monday) and Schedule on the scheduler by hand. Most pass an empty constraint list. Some wrap LoopCheck in Assert.True and others ignore its result. WorkContentsTests already has its own private Schedule wrapper around the same sequence. The tests also pull in ScheduleTests through a static import, probably only for Monday and similar members. I will put a single helper in TestModel, which every test file already imports statically. It takes the scheduler, the resources, the activities and optional constraints, and returns the scheduler so that calls like Scheduled(Run(...), activity) can chain.

Once Run exists, the ScheduleTests static import can be dropped from each file, but only if Monday now comes from TestModel or is no longer needed. That needs checking. The split, constraint, setup, alternative and work-contents tests all need converting. The sticking point is LoopCheck. The helper should probably assert it is true, since every scenario here is meant to be acyclic, and a test that expects a loop has to keep calling the steps itself. The existing assertions on placement and analysis must still pass unchanged.